Drum hits in the sequencer don't land on the eighth-note grid. They all seem to fire as soon as the loop reaches them, so the groove drifts and sounds loose. Separately, the "Autosave" sequence made on exit often never reaches disk, so work is lost. Both should be reliable.

In the playback loop, each step calls PlayDrums with playStartTimedsp, the DSP time when playback started, instead of the time of the current eighth. If PlayDrums schedules against that time, which is probably the case, every hit after the first targets a moment already past. It then sounds whenever the frame happens to process it, not on the beat. The loop already keeps the right value: nextEighthTime is updated right after the call to point at the next step, so at call time it holds this step's DSP time. I can pass that instead of computing a new value. I still need to check that nextEighthTime is set to playStartTimedsp before the first step, or beat zero will be wrong.

For the autosave, the handler sets enteredFilename to "Autosave" and starts the SaveDrumSequences coroutine. The app ends before that coroutine resumes, so the sequence it has added to the list is never written. I'll call ResaveDrumSequences straight after starting the coroutine, so the list is written to disk in the same frame. I'll keep the coroutine call because it probably does the list bookkeeping. A test should check that scheduled hit times rise by eighthInterval with each step, and that an Autosave entry is still there after quitting and reopening.